Code that uses this SxSAccess library does not compile against it. Callers refer to device types, update statuses and partition types by names the enums here do not define: SxS1, SxS3_1, E_SBAC_US30, DEVICE_DRIVE_TYPE_0, Internal, NONE, RECOMMEND, NOT_USE, FAT32, exFAT and similar. Inside this namespace, the plain name SxSAccess also resolves to the namespace instead of the internal SxSAccess class. Callers' names should work alongside the existing member names. Each must keep exactly the same numeric value, so casts and stored values do not change.

The device type enum defines DeviceTypePCDriver through DeviceTypeSBAC_UT100, with DeviceTypeUnknown = 6. UpdateStatus runs from UpdateStatusUnnecessary = 0 to UpdateStatusNecessary = 2, and PartitionType has FAT32_XINT13 = 12 and PARTITION_IFS = 7. Callers spell the same values differently, and the enum types are byte- and uint-backed, so the numbers have to stay put. Renaming every caller is a larger change. Renaming the existing members would break code that already uses them. I'll add the callers' names as extra members assigned from the existing ones, so each alias always equals its original. The mapping of the less obvious names, such as Type0, Internal, External and SxSOne, to PC driver, Hanuman and Hanuman-Jigu is my best reading of how callers use them, and I still need to check it against each call site.

Aliased enum members have known side effects. Enum.ToString on a shared value may return either name, and Enum.GetValues yields duplicate values. A switch that lists both an original and its alias as separate cases stops compiling. I need to look for code that prints, parses or enumerates these enums.

For the name clash, a simple name used inside this namespace is looked up outward. At the parent level it finds the namespace SxSAccess before the class brought in by the file-level using of the Internal namespace. A using alias declared inside the namespace body is found first, so the bare name means the class again. The Common.SxS using directive probably becomes unnecessary or ambiguous, so I'll drop it, but its uses still need a check.

Tests should pin down that every alias equals its original numerically, for example FAT32 == 12, exFAT == 7 and NOT_USE == 2. They should also confirm that the callers compile and that SxSAccess resolves to the class here.